Doc comments across the engine cite section numbers from an external design document, such as "§1.9", "design §4.5" and "Validation §3". Readers of the code can't resolve these, and they go stale as the document changes. Rewrite the comments so each one stands on its own and still says what rule it describes.

The LooperLogic summaries refer to "the §1.9 looper contract", "the §1.9 execution core" and "evaluation of the §1.9 contract". The trigger interface and LoopValidation comments are full of similar references to design sections, numbered steps and "v1". The behaviour these comments describe is fine. The trouble is that each one points to a numbered section that readers have no easy way to look up, and those numbers drift when the document is reorganised. I'm choosing to replace each reference with a short descriptive phrase, such as "the looper contract", instead of keeping the numbers with a glossary, because the surrounding prose already explains the rule.

This is comment-only work. Step, Decision and the validation checks stay untouched, and no test depends on it. The one thing to verify is that the project still builds: the cref targets such as LooperEmit.Loop and LoopFrame must keep resolving so the XML docs produce no new warnings. I'll also search other files for leftover "§" references.